A player can't enter a tournament from the tournament screen. The screen opens and lists the leagues, but tapping the league they belong to does nothing, so they never get to choose a mode or start matching.

What should happen: a Fox-league player with a tournament ticket opens the tournament from the lobby while one is running. Their league shows as unlocked, with its participant count and reward. They tap it, pick a mode, start matching, and end up entered in the Fox league with that mode. The ticket is used up.

This path should be covered by a test that plays through the real screens.

The current tournament test never touches the screens. It fills the AcTournamentManager singleton directly: it deserializes a hand-written TournamentSummary, copies the start time into p_startDtm, and asserts on IsEnd, GetParticipantStatus, IsCanSelectMode and IsFinalStage. It then builds a throwaway lobby-info GameObject label by label and checks its texts. This shows the manager's clock logic works. It says nothing about whether a player can actually get into a tournament, and that is the part that is broken.

The league entries on the preliminary screen are AcUIL_Tournament_League_Item. At setup each item finds its participant and reward labels and its Lock and End children, but nothing ever listens for a click. A player can look at the leagues but has no way to pick one. As far as I can tell, nothing sets p_selectedLeagueBorder or opens the mode-selection popup from this screen.

I'm putting the click handler on the item itself rather than on the preliminary part, because the item already holds its _league and its lock and end objects. The handler does nothing if Lock is active, if End is active, or if the manager says modes can't be selected right now. Otherwise it stores _league as the selected league border and calls SetData on the tournament select-mode popup held by AcUIPopupManager. These checks cover the cases that matter. Leagues the player doesn't belong to are presumably locked. A league whose round is over shows End. Outside the selection window the tap should do nothing rather than open a popup the player can't use.

Testing this through the real UI needs more than the item change. The test host has to know the layout of UIL_Tournament, including the five first-round league items with their labels and Lock/End children, the final part, and the game-ready settings. It also needs UIL_Tournament_SelectMode_Popup with its four mode items, and the second-round history item. The fake server probably needs a way to start a tournament at a given time. It also needs to record tournament entries on the player and to expose inventory goods by type and subtype, so the test can read the ticket count. That side still needs a look when I wire it up.

The new test creates an account in league FOX1 with a carnivBattle count of 10 and one TOURNAMENT ticket. The battle count is probably what makes the account eligible. The test starts the tournament a minute in the past and presses the lobby tournament button. It waits for League_1, which is probably the Fox slot. There it expects a participant count of "0", a reward of "5000000", and no visible lock. Then it presses the league, picks Mode_3, and waits for Btn_StartMatching before pressing it. The second wait matters because the popup and the screen refresh aren't immediate.

The test should pin down three outcomes. The player ends up with exactly one entry, its leagueBorder is "FOX", and its tournamentMode is 3. The ticket's amount drops to 0. Together these show that the league came from the tapped item, the mode came from the popup, and entering cost the ticket. The old direct-state assertions about stages and the final lobby info fall away, since this test is about entry.